A chest's live inventory (`sellingInventory`) can fall out of step with what the chest holds when nobody has opened it. This happens after a game is saved and loaded, and when automation drops crafted items into the chest. Packing the chest, placing it again, or looking at it should always show the real contents, even if it was never opened.

The storage-move test builds its scene, packs the chest and places it again in the same session. Of the chest's contents, it only checks the count that `Axes` reports at the new spot. The automation test checks `Planks` after a single craft. Neither test reaches a chest whose `sellingInventory` was never filled, for example one rebuilt by `LoadGame`. My guess is that `sellingInventory` is only filled when the chest is opened, or is rebuilt lazily. The other counts probably read the chest's stored item data. So a chest that was loaded, or filled by automation, and then never opened could look right through `Axes` or `Planks` and still hold stale or empty live contents. I still need to confirm this in the chest, save-load and automation code.

I want the live inventory kept current wherever contents change. That means restoring a save, each automation deposit, and placing a packed chest. Filling it only when the chest opens would leave gaps. In the storage test I will add a `SaveGame`, `LoadCharacter(0)` and `LoadGame` round trip before packing. Then I will assert that the placed chest's `sellingInventory` has 7 of item 3000, matching `Axes`. The automation test also needs a second craft into the unopened chest. It should show 2 planks both in `Planks` and in `sellingInventory`, so the two counts add up together instead of one replacing the other.